Redundant explicit float casts clutter arithmetic across our UI and gameplay scripts, including the crosshair distance checks that pick the crosshair sprite. Please remove them so the code is easier to read, without changing which sprite is chosen at any screen width.

The crosshair code divides this.distance by (float)Screen.width and compares the result with vDis[0] through vDis[3] in turn, using <=. The first threshold that passes selects the matching vIndex entry as showSprite.spriteName. If distance is a float, the cast does nothing: C# already promotes the int Screen.width when it divides by a float. I only need to confirm distance's declared type before I drop the cast. If it turned out to be an int, removing the cast would make this integer division, and every ratio below one would become 0, which would quietly change sprite selection.

The same cleanup applies across the sweep. That covers the logo scale calculations, which keep a float literal in the denominator, and the AniSprite frame math. It also covers GameOption's int.Parse results, which are assigned to float fields or multiplied by 0.001f. A test should pin the boundaries: for a fixed screen width, a distance that gives exactly vDis[i] of the width should still pick vIndex[i].